Member types in the Northwind sample model are stored and shown as CLR names like System.String, System.Int32 and System.DateTime. Generated code and model summaries should use the C# keywords and short names (string, int, DateTime), and the generated code should compile.

Right now the sample model's members carry framework type names such as System.String and System.Int32. Those names show up in the domain model summary, the mold screen grids, the data contract members and the generated mapping XML, for example Type="System.DateTime". The UI grid already offers "string" as a type value, so the model and the editing surface disagree. I want the sample and the molds to settle on the C# spellings: string, int and DateTime. That is probably a change to the sample data and to whatever reads or copies the Type property, not a mapping layer that converts on display.

The tests that pin the old spellings have to move together. The domain model description test expects "CustomerID string" and "OrderID int, OrderDate DateTime". The mold screen tests need the same treatment, and so do the mapping XML assertion and the data contract assertion. The strongest check is a test that adds a DateTime member named ShippedDate to Order, runs generation and compiles the output. Bare DateTime only resolves if the generated files import System, so compiling is what proves the short names work. The validation test also clears BENamespace before validating, which probably needs its own look.